In the printed audit report, the deviation subtotal is wrong whenever more than one row has a corrected deviation. It should subtract the sum of all rows' corrected deviations, not just the last row's. For example, deviations 5 and 3 with corrected deviations 1 and 2 should print 5, not 6. Classification subtotals already behave this way.

Right now, in the per-row loop, DevPosterror is assigned each row's "corr-deviation" value (ILRi), so each row overwrites the one before. When the subtotal prints totalconDev - DevPosterror, only the final row's corrected deviation gets subtracted, even though totalconDev covers every deviation. The comment right above the subtotal describes this exactly, and it notes that ClassPosterror already sums across rows. So the deviation side is just the odd one out. The fix is to accumulate with += rather than assign, matching the classification path. I also need to rewrite that comment so it states the summing behaviour and the 8 - 3 = 5 example.

Accumulating only works if DevPosterror starts at zero for each subtotal group. I still need to check where it is initialised, and whether it is reset in the same place as totalconDev and ClassPosterror. Otherwise values from an earlier group would carry over. A test should use two rows with deviations 5 and 3 and corrected deviations 1 and 2, and check that the subtotal prints 5. A single-row case should print the same value as before.